The cleaner's line-checking and timestamping routines are hard to follow because several local variables have names that say nothing true about what they hold. A loop index that walks row fields is called "day", a scratch integer that only receives a parse result is called "stepCount", and the row where a temperature jump was found is called "flag". There is also dead setup: allocated arrays that are immediately discarded, parse results stored and never read. I want this tidied so the code reads honestly, with no change at all in cleaning behaviour or log output.

In checkLines and addTimestamps, tempFile is first allocated as a new jagged array sized by inputFile.Count() and then immediately reassigned to inputFile. The allocation does nothing, and it suggests a copy is made when none is. Both methods edit the caller's rows in place. fixSegment already declares tempFile directly as inputFile. I will use that same single assignment in the other two so all three read the same way, and it shows plainly that the array is shared.

In checkLines, stepCount is only the out target for int.TryParse on the date and time fields. Its job is to reject anything that is not a plain integer, such as a time written with ':' separators. The value is never used as a step count. I am renaming it plainNumber, which matches the comments already there about "plain integer". In addTimestamps, the variable day drives the loop that shifts each row's fields right by four. It indexes fields, not days, so it becomes field. Its declaration stays at method scope, initialised to 0, so nothing changes in scope or lifetime.

In the GPS-fix branch, the bool results of DateTime.TryParseExact are stored in tempTimeRow, tempDateRow, tempTime and tempDate, and none of them is read. The existing comment says a failed parse leaves the default DateTime, which gives 1 January at 00:00:00. So ignoring the return value is the intended behaviour, and I simply call the method without storing the result. nextGoodFixLine is set to -1 and then overwritten straight away by getNextGpsLogLine. I will initialise it directly from that call and keep the fallback call with false for when it returns -1.

In fixSegment, flag holds the row where the temperature jump was found, with -1 meaning none. It feeds the "!= -1" test, both log messages, the tempFile[...][5] step-count lookup, and the Log_Error_Fixer_Dialog arguments. That includes the ternary that chooses it over startLine when tempFile[startLine][0] is empty. Renaming it tempChangeLine says what it is. I will also remove the stray double space in the assignment that turns the row into a new string[1].

In the segment-removal block, the two scan indices are called threeGoodLogs and threeGoodLog. The surrounding comment explains that one scan moves forward from startLine and the other moves back from endLine, each stopping at the first row whose field 0 is null. So they are the first and last removed lines, and I will name them firstRemovedLine and lastRemovedLine. Each rename has to be applied everywhere the name appears: both while conditions, the inequality guard, the blanking loop, both log messages, and the equality check that logs a single mismatch line. I will also collapse the loop counter k into one statement initialised from firstRemovedLine. The loop bound stays a strict less-than against lastRemovedLine. The log strings keep their exact wording, including "temperatrue" and the double space in "to  ", because something downstream may read those logs.

Because this is only renaming and removing dead code, a test should show that behaviour is unchanged. The same input files should give identical cleaned output and identical log text at all three cleaning levels. This matters most for cases that exercise the renamed logic: a time field containing ':' that plainNumber has to reject, a temperature jump in FULL_AUTOMATIC, and a segment with one removed row next to one with several.